In the host's built pages, the run's HUD (ingameHUD) never opens when a run starts and never closes when the results appear. The HUD should open as the swipe into a run finishes, and close as the results page shows, so that each run has its HUD and none stays on top of the results.

Today the game_swipe overlay only wires its show-complete to GameSwipe.TriggerLoading and its hide-complete to TriggerStartRunning. Nothing opens ingameHUD, and the results page only has its Next button, so nothing closes the HUD either. I want the HUD to open exactly when running starts. That is the swipe's hide-complete, so I add a persistent listener there. The listener is an OpenOverlayPage set to ingameHUD. The team-swap page's hide-complete also needs this, because the swap hides the HUD. So I put a small shared helper, OpensHud, in the other host file rather than building the component inline twice. For results, a CloseOverlayPage on the page, fired from ResultsPage's m_onShow, closes the HUD as the results show.

I use persistent listeners, not runtime code, so that the behaviour lives in the generated pages like the other wiring. A test should start a run, wait for OverlaySystem to report ingameHUD open, and check that the HUD closes once the results appear. It should also pin the debug HUD-invisible toggle across two runs, since the HUD now reopens each run.